The test classes each carry their own private copy of the same helpers: one reads a form's data table (dtValidation, dtImport) as rows of cell text, the other walks every nested control. Keep one shared copy that all test classes use, so the copies cannot drift apart.

Today TransactionTests, SalesOrderTests, NcallTests and InvoiceTests each define a private shared Rows. It casts the form's table member to a DataTable and, through OnUi, turns every row into a string array, with DBNull becoming an empty string. Those four classes plus BomTests and WizardTests also each define a private recursive AllControls. The bodies are identical word for word. The obvious home for them is the TestProgram module, which already holds shared helpers such as SetText and whose Member and OnUi these functions already call. I am moving them there as public functions, so each class can call them unqualified, as it does SetText.

Every private copy has to go. Otherwise it would shadow the module function, and the duplication would stay. NcallTests' SetBox keeps calling AllControls, which now resolves to the module. The behaviour stays the same, so the existing tests that read dtValidation and dtImport, or find controls by name, are what pin this down. They should pass unchanged.